Callers have no way to restart sshd on demand. Restart happens only as a side effect of user file changes. They also have to block on the synchronous settings call. An explicit restart state action is wanted, along with an awaitable way to apply SSH settings, so callers can restart sshd and apply settings without blocking.

Today the ServiceStateAction enum ends at Start. Its doc comment says restart is not offered and happens only after user file changes. In ChangeSshSettings the switch handles Start by calling StartSSH. Any value without a case falls to the default branch, which fails before any user files are touched. A caller who needs sshd restarted without granting or revoking anyone has no option. I'm adding Restart to the enum, dropping that outdated comment, and giving Restart its own case that calls RestartSSH. It then gets the same early, ordered treatment as the other state actions. With Restart and grants or revocations together, sshd probably restarts twice. The trailing restart still happens, which is acceptable.

For the async need, I'm adding ChangeSshSettingsAsync on the interface and implementing it as Task.Run over the existing synchronous method. That keeps a single code path with one ordering and one error behaviour. Tests should check that Restart no longer falls to the default failure and that RestartSSH runs. They should also check that the async wrapper surfaces the same exceptions.